When loading parameters from the workbook fails partway, the file can still be flagged for rebuilding. It would then be rewritten from a mix of new and old values. The file stream used to read the workbook also stays open if the read throws. A failed load should leave the file alone and release the file handle.

Today the load reads controls and PubData fields in order. Any exception jumps to the catch block, which only logs "load param from workbook fail". By then mbRebuildFile may already be set, so a later save could rewrite the file from a half-applied load. I clear mbRebuildFile in that catch so a partial load never triggers a rewrite. I keep the fields that were already read as they are, because rolling them back would mean snapshotting every control first. I also update the comment so it says the flag is cleared.

In the open path, FileStream fp is built, then XSSFWorkbook reads it, then fp.Close() runs. If the constructor throws, the stream never closes and the handle is held. I wrap the stream in a using block. It still closes before LoadDataFromWorkbook runs, keeping the existing order. I am making the same using change for the other workbook read and write sites. A test should feed a workbook that throws midway and check that mbRebuildFile ends false. It should also check that the file can be reopened after a corrupt workbook fails to parse.